The imperial steel defaults for Robot materials come out with the wrong magnitudes. Unit weight, Young's modulus and shear modulus hold raw lb/ft³ and ksi figures under SI comments, the shear modulus value makes no sense, and minimum yield stress is never set. Exported steel should carry correct SI values.

This method fills _SteelParams with US defaults. It stores 490.00 as UnitWeight with a "N/m3" comment, but 490 is the familiar lb/ft³ density of steel. It stores 29000 as YoungModulus with a "Mpa" comment, but 29000 is the ksi figure. It hard-codes ShearModulus as 1.66, which fits neither unit. The 0.06 damping ratio and 0.0000065 thermal expansion look like the usual imperial-era constants, and I leave them as they are. Whatever reads these values probably expects SI, so I convert in place: unit weight times 157.0875 (lb/ft³ to N/m³), and modulus times 6894757.3 (ksi to Pa).

I want shear modulus to follow from E and Poisson's ratio, E / (2(1+ν)), so it cannot drift from E again. That only works if PoissonRatio is already set on the object at this point. If it is still the default zero, the formula yields E/2. I need to check REXMaterialSteel's default and where PoissonRatio gets assigned. I also set MinimumYieldStress from _SteelStrength. Its units still need a look, since it may be in ksi rather than Pa. A test should check that unit weight comes out near 76,972 N/m³, Young's modulus near 1.9995e11 Pa, and G = E/(2(1+ν)) for the ν actually in use.